The card statistic kinds that count cards of a type or subtype in a pile have muddled names, such as TypeDrawPileSubtype beside TypeDrawPile, and the same holds for the discard, exhaust and eaten piles. They are hard to read and easy to mix up when setting up cards that scale off these counts. Give them one clear, consistent naming scheme, with no change to what each one counts.

CardEffectRecursion picks a tracked statistic from the effect's target mode. For DrawPile, Discard, Exhaust and Eaten it takes the subtype variant when hasCharacterSubtype is set and the plain type variant otherwise. Then it builds a StatValueData from that choice. Today the names put "Type", then the pile, then sometimes "Subtype". So the subtype variant still starts with "Type", and only the draw one adds "Pile" to the pile's name. I want one pattern, "<Type|Subtype>In<Pile>Pile". That way the thing counted and the place counted read in order, and the discard, exhaust and eaten entries end in Pile like the draw one.

This is a rename only. Each branch must still choose the matching pile and the same subtype/type split, and the switch layout stays as it is. I would rather rename outright than keep the old names as aliases. Duplicate enum members pointing at the same value would make the list more confusing, which is the opposite of the goal. The enum lives in CardStatistics, so every reference elsewhere, including display and localization keys tied to these names, has to be updated too. The riskier point is serialized card data. If it stores these values as integers, a rename is harmless. If it stores them by name, existing assets need migrating, so that still needs a look. A test should check that each of the four target modes, with and without a subtype, resolves to the same underlying statistic as before.